In the screenshot capture form, the control names do not match what the controls do. The rectangle tool is called btnSizeAll and the ellipse tool is btnLarge. In the size panel, the small and large size buttons are btnDown and btnMid. The colour picker is cbFontSize, and the size/colour panel is just panel1. Code that reads these controls, such as the drawing logic, looks wrong at a glance and is easy to break. Tests that find controls by name repeat the confusion. The controls should be named for their roles, and drawing, sizing, colour and layout behaviour must not change.

The form builds two panels. The first is panToolBar, which holds the drawing tools. Its first two buttons are btnSizeAll, with the rect image, and btnLarge, with the ellips image. The mouse-move drawing code confirms these roles: btnSizeAll.isActive leads to DrawRectangle and btnLarge.isActive leads to DrawEllipse. The second panel is panel1, which holds btnDown (small image), btnMiddle, btnMid (large image) and cbFontSize. The pen width is 1 by default, 3 when btnMiddle is active and 5 when btnMid is active. The text size follows the same buttons at 10, 12 or 14 points. cbFontSize supplies colour through getcolor() and ColorChangedEvent, and it has nothing to do with font size.

Nothing is broken at runtime. The problem is that every reader has to translate the names. A line like "if (btnLarge.isActive)" in the ellipse branch reads as a size check, and the comment "btnMid wins if both it and btnMiddle are active" hides the fact that this is the large size. The fix is to rename the fields, the designer Name strings, the designer comments and every use. The new names are btnRect, btnEllipse, panSizeColor, btnSmall, btnLarge and cbColor. btnMiddle already fits and keeps its name. A designer-only rename would leave the logic confusing, and adding aliases would double the names, so a full rename is the cleaner choice.

The trap is that btnLarge already exists as the ellipse button and will now become the large size button. I have to move every old btnLarge use to btnEllipse first, then rename btnMid to btnLarge. There are several old btnLarge uses: the field, the construction, the panToolBar Controls.Add, the designer block, the Click handler in RestToolls, the ellipse branch, IsCaptureUnselected and UnCheckedToolIsLayer. If I miss one, it still compiles but quietly points at the size button. That could make IsCaptureUnselected report a drawing tool as active whenever the large size is selected. So after the change I will check each btnLarge use by hand. Only the size checks in the pen-width and text-size code, and the size-panel designer code, should remain.

Some things stay on purpose to keep the scope to names only. The handler cbFontSize_ColorChangedEvent keeps its name for now. Locations, sizes, tab indexes, images, isActive defaults and the cbColor Text value all stay the same. The panel placement code in the toolbar-positioning routine only swaps panel1 for panSizeColor. Its arithmetic is unchanged: the hei offset, the above/below choice and the Left alignment with the toolbar. The same goes for the Visible toggles in ToolBar_Click, the reset paths and RestToolls, and the border Paint delegate.

Other code finds controls by name. The test helper clicks "btnSizeAll", "btnMid" and "cbFontSize" and reads cbFontSize through Get<FontComboBox>. These strings must become "btnRect", "btnLarge" and "cbColor", or the lookups will fail. Anything else in the project that reaches these controls by string, through reflection or by Name, probably needs a search as well.

The existing rectangle test should keep passing with only the name changes, and it is the right guard. It activates the rectangle tool and picks the large size and a colour through the panel. It then drags and waits for _listBitmap to reach one entry. It asserts that the colour is no longer red and that the edge is five pixels wide. That ties btnRect to rectangle drawing, btnLarge to width 5 and cbColor to the pen colour. If the swap went wrong, for example with the ellipse branch reading the size button, this test should catch it.